Tidy up the tutorial's money-panel code without changing what the game does. The scaling formula contains an unexplained constant, 0.34000003f, that does not match the comment beside it. The sound calls repeat arguments that appear to be the defaults anyway, which makes them noisy to read.

In `TutorialStep5` the money animation's scale rises linearly from 1.05 at 9:16. The comment says it adds 0.34 per 0.1875 of aspect ratio, reaching 1.39 at 3:4. The code hardcodes that step as 0.34000003f, which is just the float rounding of 1.39 − 1.05. Writing it as `(1.39f - 1.05f)` ties the number to the two endpoints the comment names. The compiler folds it to a constant, so the value should stay the same as before. A test should confirm that the scale is 1.05 at 9:16 and about 1.39 at 3:4.

`_OnStepStart` calls `AudioPlayer.Play(..., false, false, 1f)`. I believe `Play`'s optional parameters already default to false, false and 1. I still need to check the signature, and check that no overload would now be chosen instead. The same trimming applies to every `Play` call in the other scripts. Calls that pass `true` must keep their explicit bools. The sound each call plays should not change.